Converting a double to an unsigned 64-bit integer returns the wrong value whenever the double lies from 2^63 up to 2^64. For example, 1e19 should come out as 10000000000000000000 with no error flags set, but the upper half of the unsigned range is corrupted. Several nested types in DynamicValue also lack a usable way to be constructed or initialised: the operand stack's list is never created, and BoolValue has no backing field. The class should build, and values in the upper unsigned range should convert exactly.

In the unsigned branch of the double-to-integral conversion, flag 32 is set when doubleValue is not strictly between -1 and 1.8446744073709552E+19. Then, if (double) result is at least 9.223372036854776E+18, the value is rebuilt by taking (long) result, converting that back to double, subtracting 2^63 and adding long.MinValue. For anything at or above 2^63, casting result to long wraps it to a negative number, so the subtraction works on a wrong value and the final ulong is garbage. The correct value is already in doubleValue, which the range check has just accepted. So I subtract 2^63 from doubleValue itself. The difference is below 2^63 and fits a long, and adding long.MinValue then moves it back into the upper half. At exactly 2^63 the difference is zero, which gives 2^63. I keep the outer condition on (double) result as it is.

The surrounding types also need to be complete before any of this can be tested. EnumValue needs a constructor that stores the enum and sets underlying from WrapEnum. ExceptionHandler needs one that takes its kind and two keys, and EntryTable needs one that takes its keys and creates its entries list. OperandStack's items list is never created, so Add would fail on a null list. I initialise it where it is declared. BoolValue refers to isActive in Clone but has no such field, so I declare it. The other partial files are gaining the StackValue base and the readable member names alongside this.

The test should build a DoubleValue of 1e19, set flag 64 on it, and pass it to DoubleValue.ToIntegral. It should then check that ToUInt64 returns exactly 10000000000000000000 and that GetFlags returns 0.